The UI scripts find their own parts at run time. GameUIScript takes its timer, objective counter, shop badge and the rest by object name, and UIManager picks up its screen scripts by searching for the first object of each type. When something is missing or there is more than one match, a screen is skipped or the wrong object is used, and nothing reports it. The level builder creates every one of these objects, so it should give each script its references directly. Bad wiring should then fail visibly instead of going unnoticed.

Right now the builder adds GameUIScript and ScreenBottomMessageScript to GameUI and only sets the message's fadeDuration. It creates TimerCarrier, the timer text, bonusUI, ObjectiveCounter, the shop notification and its count, the GC leaderboard, ObjectiveNotification and the screenshot plane, but never passes any of them to GameUIScript. GameUIScript finds them later in Start through FindReferences, by name. UIManager runs its own FindReferences in Awake and again in LoadMainMenuUI, LoadGameUI and LoadGameOverUI. That method uses Resources.FindObjectsOfTypeAll(...).FirstOrDefault(), and if a script is still null, LoadMainMenuUI and LoadGameUI do yield break, while LoadGameOverUI skips that script's part.

That search is the weak point. FindObjectsOfTypeAll also returns hidden and non-scene objects, and "first" has no defined meaning, so UIManager can bind to the wrong instance. Worse, the null guards turn a missing script into a screen that simply never appears. The name lookups in GameUIScript have the same issue: rename an object and the field quietly stays empty.

The builder already holds each of these objects at the moment it creates them, so it is the natural place to connect them. I could tighten the lookups instead, for example by limiting them to scene objects, but that keeps two sources of truth and still hides mistakes. So I am dropping the fallbacks and null guards in GameUIScript and UIManager and assigning everything here.

In this file that means a few things:
- I move the gameUI local up to the line that creates GameUI and remove the later Obj("GameUI").GetComponent declaration, which would otherwise clash.
- Every part is stored as it is made: screenBottomMessageScript, LeaderboardUI, timerScript and its timerText, InfoTextController, objectiveCounterText, shopNotification (the .gameObject of the sprite Part returns), shopNotificationText, showMessageScript and screenShotScript.
- UIManager's fields get filled at the end, after popUps exists: the main menu, game, shop, species, LevelAndBest and GameOverProgress scripts, plus popUpManager.
- I still need to confirm that Obj("UIManager"), ShopUI and SpeciesUI are already built by the time this block runs, and that TimerScript no longer looks up its own text.

Ordering is the main edge case. UIManager.Awake now only sets the layer alphas, so it no longer matters that its fields are empty when AddComponent triggers Awake. GameUIScript loses both its Awake (which created GameOverUI when missing) and its Start lookup. That is fine only because the builder assigns GameOverUI and the other parts synchronously, before any load coroutine runs. The unassigned shop notification used to be tolerated, and so was a missing ObjectiveCounter. Both are now always set here. shopNotificationAmount and IsTransitionActive also go away elsewhere, so any remaining callers need a look.

A test should build the level and then check that every one of these GameUIScript and UIManager fields is non-null and points to the object at the expected path. It should also check that the field on UIManager and the one on GameUIScript refer to the same GameOverProgressScript. Finally, it should run LoadMainMenuUI, LoadGameUI and LoadGameOverUI without a null reference. Clearing any single field should now make the matching load throw, instead of silently skipping the screen.